The generic base class for profile nodes calls its type parameters T and T1, which says nothing about their roles. One is the node's data container and the other is the node class itself, which supplies the defaults. Readers must work this out from the constraints. The parameters should have names that state their roles, with no change in behaviour, so the profile code is easier to follow and maintain.

ProfileNode<T, T1> is constrained so that T is a class with a parameterless constructor, used as the stored container, and T1 derives from ProfileNode<T, T1> with new(). It is instantiated lazily to provide GetDefaultData. The Data getter creates the instance, asks ProfileManager.GetNode for the container, falls back to the defaults, logs "Creating default node: " with the type name and calls SaveNode. Reset rebuilds from defaults and saves. None of that is wrong. The issue is only that T and T1 hide which is which, so every reader has to decode the where clauses.

I'm renaming them to TContainer and TSelf and updating the summary comment to match. Type parameter names don't affect callers: code such as ProfileNode<ShopData.ShopDataContainer, ShopData>.Data binds by position, so no call sites need to change for this rename. The log message still prints the container type's name, so the output stays the same. The static fields, the null checks and the order of default creation and saving are kept as they are. I'm doing similar renames elsewhere alongside this, replacing vague locals like waveM, pickFromPool and s with descriptive names. That is purely cosmetic. A test, if any, only needs to confirm that a node without saved data still gets defaults from Data and from Reset, and that the project compiles.